Callers of UI.OpenWindow pass the "run this when the window succeeds" callback under a different named argument from one screen to the next: callBackFunction in the article stock status screen, callbackAction for quotes, onCompleted for invoices and payments, onValidationActionPerformed for stock locations, and onSuccessAction for stock movements. This makes the window API hard to read and easy to misuse. Every caller should name this callback the same way, onSuccess, so that the intent is obvious and consistent across the desktop ERP.

In ArticleStockStatusViewModel, OpenWindow is called four times with a callback passed as callBackFunction. One opens StockAdjustmentView, where the callback notifies success and reruns the search. One opens ArticleEditView. Two open ArticleFamilleEditView: one reloads families after an add, and one reloads after an edit and also broadcasts the change. Elsewhere the same kind of lambda is passed as callbackAction, onCompleted, onValidationActionPerformed or onSuccessAction. The stock movement calls also pass owner: null and showResult: false explicitly. The mix suggests OpenWindow probably has overloads or aliased parameter names that grew over time. I want one callback parameter, onSuccess, so I am renaming the argument at every call site.

Renaming here is a mechanical change to the argument names only. The lambdas keep their bodies, and the async lambdas remain async. I still need to check that the onSuccess parameter type accepts an async lambda. If it is a plain Action, those lambdas become async void, and exceptions thrown in LoadFamiliesAsync or SearchCommand.ExecuteAsync would not be observed. Because other screens use a synchronous Action, the signature likely needs to accept both, or keep a Func<Task> overload. In the stock movement calls, dropping owner: null and showResult: false assumes those values match the defaults. I need to confirm this in the OpenWindow declaration before relying on it.

Every other caller across the project also has to be updated, along with the OpenWindow declaration and any overloads in the UI service, or the build fails with unknown-parameter errors. The compiler will catch any call site I miss. A test should verify two things. First, onSuccess runs only when the window reports success, not when it is cancelled. Second, an async callback is awaited, or at least its faults surface, so the refresh after a stock adjustment or family edit still happens.